Two in-level bugs need fixing. Pressing Escape (the mobile back button) opens the pause dialog even over the level-fail or level-complete screen, which it should not. And the sunlight never starts dimming after it passes overhead, so it should brighten and then dim.

The gameplay handler's update reads Escape unconditionally and calls pause_game_play, so the pause dialog stacks on top of the end screens and the time scale changes under them. The handler already tracks level_complete_or_fail_event, so guarding the key with that flag is the smallest fix. It is better than hiding the dialog afterwards. In the test I resume the game first, then trigger a failure through gp.level_fail_test. I wait 0.1 so the fail flow probably has a frame to set the flag, press Escape, and assert that PauseDialog stays inactive.

For the light, LevelTimer_System rotates by Time.deltaTime / dividingFactor each frame and sets toggle_sunlight only when eulerAngles.x equals exactly 90. Frames step past 90, so that almost never matches. A plain x > 90 check would not work either, because Unity reports an x past 90 as falling back below 90 with y and z flipped to 180. A tolerance of one frame's step catches the crossing. The test should pin that the intensity keeps falling after the crossing, including when x reads 80 with y and z at 180.